Bookmarks in the PDFs we create from Excel and PowerPoint break on ordinary documents. In Excel, a workbook with a chart sheet gets no bookmark for the chart, and the page offsets for later sheets are wrong. A hidden worksheet gets a bookmark even though it is not printed. In PowerPoint, hidden slides get bookmarks that point past the real pages. A slide without a title placeholder breaks the export. We want one bookmark for each sheet or slide that actually appears in the PDF, at the right page. A slide without a title should get a usable name.

The Excel Export, when PrintingView is Workbook, exports the whole workbook. It then walks Workbook.Worksheets and adds a bookmark per sheet, advancing the page counter by sheet.PageSetup.Pages.Count. That collection only holds worksheets, so chart sheets never get a bookmark and their page is never counted. Every sheet after a chart then points one page too early. The loop also ignores visibility, so a hidden sheet that the export skips still gets a bookmark and pushes the counter forward. The ActiveSheets branch casts ActiveSheet to Worksheet, which probably fails when a chart sheet is active.

My plan for Excel is to iterate Workbook.Sheets typed as dynamic, since Chart and Worksheet share no useful interface here. I skip anything whose Visible is not xlSheetVisible, which covers both hidden and very-hidden sheets. For page counting, a chart sheet counts as one page and a worksheet uses PageSetup.Pages.Count as before. I considered asking the chart for a page count, but a chart sheet prints on one page, and that is simpler and more predictable. The active-sheet branch becomes dynamic too, so ExportAsFixedFormat and Name work for either kind of sheet.

In PowerPoint, the loop bookmarks every slide and reads slide.Shapes.Title unconditionally. Hidden slides are not in the exported PDF, yet each still takes a bookmark slot and shifts the page index of later slides, because that index comes from bookmarks.Count / SlidesPerPage. A slide with no title placeholder probably throws on Shapes.Title. I will skip slides whose SlideShowTransition.Hidden is msoTrue. Because the page index is derived from bookmarks.Count, skipping them keeps later pages correct without a separate counter. For the label, I use the title text when Shapes.HasTitle is msoTrue and fall back to slide.Name otherwise. The name is always present and is stable for the user. Both doc summaries need updating to match.

For tests, I want an Excel theory over Workbook and ActiveSheets. The fixture has a chart sheet first, a hidden sheet with distinctive text, and a normal sheet. The expectations are "Chart@0,Income@1" for the workbook and "Chart@0" for the active sheet, and the hidden text must not appear in the PDF. The PowerPoint test uses a deck with a hidden slide and an untitled one. It expects three pages and "Welcome@0,Slide3@1,Questions@2". That check pins both the skipped hidden slide and the fallback name. With the new PDFSettings using directive, I will also shorten the fully qualified SettingsExcel cast in the settings-dialog test.